The `middlePoint` property on the cube class returns a point a full `scale` away from `position` on every axis. That is twice the real centre of the cube spanned by `getCorners`. Anything that reads or sets `middlePoint` is placed wrongly. It should give the true centre, and setting it should keep the cube consistent.

Right now the `middlePoint` getter adds `scale * Vector3.One` to `position`. The setter subtracts the same amount. The doc comment even admits this lands at twice the centre: with position (0,0,0) and scale 2 it gives (2,2,2). The cube spanned by `getCorners` runs from `position` to `position + scale` on each axis, so the true centre is half a scale along every axis. I'll change the offset to `scale / 2` in both the getter and the setter. That keeps them inverse to each other, so setting `middlePoint` and reading it back returns the same value. I'll also rewrite the comment to give the corrected example, (1,1,1).

I could adjust the callers instead, but that would leave a property whose name says the wrong thing. Any callers that compensated for the old doubled value probably need a look now. A test should pin down that position (0,0,0) with scale 2 yields (1,1,1), and that setting then getting `middlePoint` round-trips. It should also check that `position` ends up at `value - scale/2` on each axis.